The new contract P&L report (Demonstrativo de resultado de contratos) needs its filter dialog to list the service contracts the user can pick. Today the client has no way to fetch the active contracts from the server's Servicos service, so the filter cannot offer them.

The static Servicos class wraps the server's Servicos service. Its only call is ListaRegimesDeTributacaoMunicipal, which posts an empty object array to "Servicos/{method}" through RestClient.Post and deserializes the answer. The doc comment says arguments go after the session id, but the sessionId parameter is not included in the posted array. RestClient probably adds the session itself, which still needs checking. The new P&L view's EditaFiltro takes a List<ContratoDeServicosProxy>, so the view model needs a client call that returns the active contracts.

I'll add ListaContratosAtivos with the same shape as the existing method: it takes sessionId, posts "Servicos/ListaContratosAtivos" with no arguments, and returns List<ContratoDeServicosProxy>. That type is why the file needs the DataTransfer.Proxy import. Matching the sibling keeps the class uniform; a direct RestClient call from the view model would bypass the service wrapper. A test should check the route name and that an empty list deserializes to an empty list, not null.